The data set code is hard to read because many local names say the wrong thing. A variable called Year holds a whole bitmap folder path, Datum holds a file path, check and check1/check2 hold a file extension, a program version and a comment, and a sort that finds the latest time stamp keeps it in a variable named Minimum. The empty data set state is written as a bare 0 in several places. I want names that match what each value holds, and the state written by name, with no change in behaviour, so the next person reading or fixing this code is not misled.

Reading through the save, bitmap and sort routines, almost every short-lived local has a name that fights with its content. In the bitmap copy, Year is first a formatted day_month_year string and is then overwritten with Ini.FileRoot plus "Bitmaps\\" plus that string, so it ends up as a folder path. Datum is first an hour_minute_second_LfdNr string and then becomes the full .bmp path passed to File.Copy and SetBitmapFilename. In the save path, check is the text after the last dot of m_CurrentFilename and decides whether "xml" becomes the default extension. In the line writer, check1 is the program version that decides whether MessStreifen[0].von is written, and check2 is the comment with line breaks turned into tabs. The header helper uses check for the time stamp joined to the version by "V".

The sort routines have the same problem. The time stamp sort loops with JOfMaximum and replaces the candidate when the candidate is greater than the current record, or equal with a higher LfdNr. So it selects the largest entry and the order is descending, yet the holder is called Minimum. The Herkunft, ProgrammVersion and AuftragsNummer sorts all use a local called Name for whatever field they compare, which says nothing about the field. I rename these locals to endung, bitmapOrdner, bitmapDatei, programmVersion, kommentar, feld, Maximum, herkunft, version and auftragsNr. I leave the Minimum and Maximum holders in the string sorts alone, because there they do match the direction of the comparison.

Zustand is set to a literal 0 in DeleteContents and in the close routine. The class already defines named state constants such as Zustand_Halbfertig and Zustand_DasImport, and it has one for the empty state. I use that name here, and the same cleanup should reach every other place the state is set or tested. That covers the field initializer, the constructor, DataSetExists, and the TXT and XML import paths, which also set 2 and 4 literally. I need to confirm that the empty-state constant really is 0, because DataSetExists and every caller that checks the state depend on that value. I also keep the names German so they fit the surrounding code. Mixing in English would make things worse, not better.

I considered going further. I could pull the near-identical selection sorts into one routine that takes a key, or use Path.Combine for the bitmap path. I am holding back. The point here is readability with zero behaviour change, and merging the sorts would change code paths that other parts rely on, such as the tie-break on LfdNr. Any reordering mistake there would be hard to spot in review.

This is all local renaming, but the edge cases are in the details. The time stamp sort must keep the same comparison operators, so it stays descending with the higher LfdNr first on ties. The file with no dot must still treat the whole path as its extension. The bitmap name must still use the same format strings, so File.Copy still throws on an existing target as the comment says. Every use of each old name inside its scope has to be changed, or the code will not compile, or worse, it will pick up a field with the same name.

Tests should pin behaviour, not names. After a save, the bitmap path should be Bitmaps\dd_MM_yyyy\HH_mm_ss_LfdNr.bmp under FileRoot. An "xml" extension, in any case, should switch the default. A line should still gain the extra strip-start column only when a version is set. The time stamp sort should produce the same descending order as before. The state right after a close or DeleteContents should make DataSetExists return false.